When the client uploads a change that has no content to send, such as a folder change or a file whose data did not change, the sync engine reports it to the before-change handler and to the after-change event as a Delete. Nothing is being deleted. Handlers that act on Delete, for example by logging, filtering or cleaning up, react wrongly to what is really a metadata-only update. These uploads should be reported as a metadata update, and uploads that send content should stay reported as Update.

Right now the upload path opens a stream only when there is modified data, or when the Windows operation context reports a file size that differs from the placeholder's modified size. Otherwise fileStream stays null. That null then chooses the operation type: opType is Delete when fileStream is null and Update when it is not. The after-event does the same thing through osType2, which is Folder when fileStream is null, and that maps to Delete. So every upload with no content, whether it is a folder or an unchanged file, is reported to observers as a deletion. The real item kind still travels separately in osType.

The enum already has an UpdateMetadata value, and that is what these cases really are. I'll use it in both places, the before-change opType and the after-event argument, so the two events keep agreeing with each other, and I'll fix the comments that describe the null-stream case. I'm keeping the rule that the operation type follows whether content is sent, not the item kind. Switching to the item kind would be a bigger change in behaviour, and osType already reports the item kind.

Anything downstream that matches on OperationType.Delete for upload events probably expects this value and needs a look. Tests should check three things: a folder upload and a file upload with no stream both report UpdateMetadata in the before and after events, a file with modified data reports Update, and a failed before-change handler still returns its own result without writing anything.